Saving Settings for a signed-in customer sends their record to the back end, and the password the back end already holds must come through that save unchanged. The side menu should show the whole profile bio, including its second line. Tapping the site link in the menu should open the real site in the phone's browser, not an in-app page. The tests need to cover each of these so they cannot quietly break again.

Today SettingsAreCheckedSavedAndSentToTheBackEnd starts with a back end that has no customers. So it can only check what the save sends, such as Language "es" and ShowPreviewPage "1". It never checks what the save keeps. I want the back end to hold the customer first, with a stored password, by writing a customers.json under DataDir's web folder. Then after Save I can assert that Customer("singer@mail.example") still has Password "hashed". If the app builds the record only from phone settings, the password is probably overwritten, and this assertion should catch that.

In the side menu test, the bio check only matches the first line, "Singing every day since 2015." I'll assert that line, then Environment.NewLine, then "Duets and group songs welcome!". That pins down that a multi-line bio keeps its line break and is not cut short. The site link test now expects a browser, so asserting on the screen text "(c) 2018-" no longer makes sense. Instead I'll tap the link and look for "[browser] https://www.karaoke-saver.example/" in Output. Output is the base class's slice of the phone transcript since this test began, so a browser line from an earlier test can't make this one pass. I'll rename the test to say it opens the site in the browser.

The shared Do helper now fails when a line of a command's output starts with "(" or mentions a crash. Menu output includes "(picture …)", so I still need to check that it doesn't land at the start of a line. The app code has to change to match: it must merge rather than overwrite on save, keep the whole bio, and open an external browser for the link.